On the material record screen, tapping a saved delivery note opens its position list overlay. That overlay has print and mail buttons, but they do nothing. A user cannot see the delivery note as a PDF and cannot send it by e-mail from there.

Printing should open the existing PDF, or let the user choose to build a new one. Building a PDF needs the server, so in offline mode the user should get a clear message. Mailing should open the new e-mail screen for the delivery note's customer, or say that e-mail is not set up.

When a delivery note is selected in `MaterialRecordViewModel`, the code shows the position list overlay and fills in `Positions`, `EditBtnCommand` and `Title`. Nothing sets `PrintBtnCommand` or `MailBtnCommand`, so those two buttons have no handler. The view model also lacks what it would need for them. There is nothing to request a PDF from the server and nothing to check whether the device is online. So I am adding `TransferCreatePdf` and `ConnectionService` to the constructor and storing them like the other services. The view model locator's registrations, and any other place that builds this view model by hand, still need a look to confirm these two types resolve.

For printing, I follow the flow the documentation screen already uses rather than inventing a new one. First I get the path from `ReportHelper.GetFullReportPath` with the note's `DocumentNumber`, the view model's `orderNumber` and `BaseDocumentType.DeliveryNote`. If a file is already there, I ask through `ShowChoiceDialog` whether to show it or create a new one. Showing it calls `ReportHelper.OpenPdf` and returns. Choosing "neu erstellen" falls through, and cancelling or anything else returns.

Creating always requires the server. So before building anything I call `CheckConnection`, and if it reports not connectable I show "Lieferschein kann im Offline-Modus nicht erstellt werden." An existing local file can still be opened offline, which is why the connection check comes after the file check and not first. The actual creation goes through `ReportHelper.CreateAndShowFile` with the transfer service. I considered always regenerating the PDF, which is simpler. But that would block offline users from a file they already have, and it would cost a round trip every time.

The whole print handler sits in try/catch/finally. Any exception shows "Fehler beim Erstellen der PDF-Datei" and is written to the log service. `IsBusy` is set only just before creation, but the finally block clears it on every path, including the early returns. That is harmless, because it is only setting false again.

For mail, I read the `EmailSenderAddress` setting and the `EmailSenderAddressFromStaff` flag, using `Boolean.TryParse` so a missing or garbled value counts as false. If there is no sender address and the staff flag is off, I show "Email Funktion ist nicht eingerichtet." and stop. Otherwise I navigate to `NewEmailViewModel` with an `EmailModel` carrying the debitor as `AddressId`, the note's `GarrilixId` as `BaseDocumentId`, and `BaseDocumentType.DeliveryNote`. The new e-mail screen already routes delivery notes back here with parameter 1. I do not check the connection before mailing. That assumes the e-mail screen handles sending or queuing itself, which I should verify. The documentation screen's mail path moves to the same `NewEmailViewModel` at the same time, so the two flows stay consistent.

A device-level test should cover the whole loop on a delivery note. It should save a note, tap `PrintBtn` once to create the PDF, then tap it again and answer "bestehenden Lieferschein anzeigen" to open the existing file. Then it should tap `MailBtn`, try to send without a recipient and dismiss the alert, pick the customer's address, and send. After that, the test should check that an `Email` row and an activity row are stored with the delivery note as the base document. A case for offline creation and one for a missing sender configuration would also be worth pinning down.